Two gaps in PVP matchmaking. First, when a player is away from the lobby, for example on the army setup screen, and either their own connection drops or the opponent leaves the room, nothing is said about it. They return to the lobby with no idea why the match is gone. They should see a one-time message on returning that says which of the two happened. Second, rooms always list the plain local player name, even when the player is signed in to Facebook. A signed-in host or guest should appear under their Facebook name and id so that friends can find them.

Today NetworkEventManager has a PendingMessage that the next Lobby.Start shows once, but nothing sets it for disconnects. In the disconnect case the code only reconnects to master through ConnectToMaster when its condition holds. In any other situation it does nothing, and a PlayerDisconnected event is not handled at all. A player on the army setup screen therefore loses the room silently and returns to a lobby that says nothing.

The fix is to set PendingMessage in both places instead of trying to show a popup from wherever the player is. Lobby.Start already consumes it once. For our own disconnect, the else branch of the existing reconnect check gets txt_PlayerDisconnectLobby. For the opponent leaving, a new PlayerDisconnected case sets txt_OpponentDisconnectLobby, but only when !InLobby(). In the lobby the situation is presumably already handled on screen, and a second message on a later Start would be stale. I'll also widen the PendingMessage comment so it says these away-from-lobby cases are what it carries.

For identity, the room creation path hardcodes HostPlayer to PlayerName and HostPlayerID to an empty string. When Manager.FacebookWrapper.IsSessionValid() is true, those should become the wrapper's UserName and UserId. That needs new UserId and UserName properties on FacebookWrapper that pass through to FacebookSdk. The room name itself stays based on PlayerName. A guest has no create call, so on JoinedRoom a signed-in non-host writes ClientPlayer and ClientPlayerID through OpSetCustomPropertiesOfRoom. Signed-out guests write nothing, which keeps the existing behaviour for them.

Tests should cover both messages. One goes to random match, loads SelectMenu, has the opponent leave, reopens the lobby and asserts the opponent text. The other drops our own connection the same way and asserts the player text. Faking a second device needs a helper that swaps Manager's private photonNetworkManager field, plus a SignIn helper that sets the FacebookSdk user. With those, the test can check that the room properties carry the Facebook name and id for both host and guest.